When MonitorMagic measures a node, the node's run code receives the engine's shared root context rather than a context of its own. The node cannot see its own stored properties, and the context carries no node id. Each node's run should get a context that belongs to that node, holding its own id and its saved properties. Separately, the new per-agent request dispatch needs MonitorMagic to answer MonitorMagic requests through the same handler contract as the other request types, and it cannot do that today.

Right now `RunAsync` builds one `EfNodeContext` from the root node properties and passes `null` as the node. The engine then loads the nodes and builds an `AgentNodeWrapper` for each. Every wrapper's `Context` is set to that same shared object. When a node is measured, `RunMethodInfo` is invoked with `efNodeContext` and the cancellation token. So every node type's run method sees the root properties and has no way to know which node it is running for. That explains the symptom: a node that was discovered with properties such as an address or an index cannot read those values back during measurement.

The context has recently gained a node id. Its constructor now takes a `Guid nodeId`, and there is an internal `CreateNew(Guid, IReadOnlyDictionary<string, NodePropertyBase>)` overload. The public `CreateNew` reuses the current id. I'll pass the connection guid as the id of the root context in `RunAsync`, since the root stands for the connection. Then, when I build each wrapper, I'll load that node's stored property entities with `GetAllNodePropertyEntitiesAsync(node.Id, …)` and turn them into a dictionary of `NodeProperty<string>` values. I'll create the wrapper's `Context` with `CreateNew(node.Id, thatDictionary)`.

On the measurement path, the invocation should pass `nodeWrapper.Context` rather than the shared context. The wrapper already had a `Context` slot, and it was simply never used at the call site. I'll leave the rest of the measurement path as it is. The shared context still serves as the logger source, and it is still what gives out node sets for `UpdateChildrenAsync`, because child discovery works from a parent id it receives explicitly. I could have rebuilt a context on every measurement pass so it picks up fresh properties. I'd rather build it once per wrapper. Wrappers are probably rebuilt whenever the node list reloads, so one database read per node at load time costs less than one per run. The cost of that choice is that a property written between reloads is probably not seen until the next rebuild, and I want to check that this is acceptable.

There are edge cases to check. `ToDictionary` throws if two stored properties share a key. I should confirm that the property table keys on node id plus key so this cannot happen. A node with no stored properties just gets an empty dictionary, which is fine. Every value comes back as a string property, so a node that expects typed values has to parse them itself. That matches how they are stored, but it is worth confirming with the node-type authors.

The request side is a smaller piece of work. The agent now keeps a map from `AgentRequestType` to `IAgentRequestHandler` and registers the MonitorMagic engine under `AgentRequestType.MonitorMagic`. The engine therefore has to implement that interface, and `ExecuteRequestAsync` has to become public to satisfy it. Its body, including the type guard, stays unchanged. Node interfaces are also moving to `IAgentNode`, so the error message built from `nameof(IMonitorMagicNode.UpdateChildrenAsync)` needs to refer to `IAgentNode` instead, or it will not compile once the old interface goes.

For tests, I'd load two nodes with different stored properties. I'd check that each run method receives a context whose properties are its own and whose node id is its own, and that neither receives the root properties. I'd also check that the root context carries the connection guid, that a node without properties runs with an empty set, and that the engine can be resolved as an `IAgentRequestHandler` and still rejects a request that is not of type MonitorMagic.